The enum list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace (glycol media, density units, steam/water, memory mode, column layout, export format, pressure units and others) build their item captions with a partially qualified reference to CoDIA.Infrastructure.Localization.LocalizedString. Inside this namespace, that name can bind to the wrong CoDIA namespace, which breaks the build or picks the wrong type. These references should always resolve to the real localization type, and the item lists must stay exactly the same.

Each GetList builds an EnumItemsList from EnumListItem entries. Each entry gets a LocalizedString with the "DeviceModelResources" table, a resource number, a GUID, a fallback text and "-". The type is named CoDIA.Infrastructure.Localization.LocalizedString. But the code sits in ZenbeFen.Components.CoDIA.DeviceModel, and C# resolves the first identifier outward through the enclosing namespaces. When the compiler reaches ZenbeFen.Components, it finds a namespace member called CoDIA and binds to ZenbeFen.Components.CoDIA instead of the top-level CoDIA. It then looks for Infrastructure under that namespace. If none exists, this is a compile error. If one turns up later, the name silently resolves to the wrong type.

I use the global:: alias on each reference. That anchors lookup at the root namespace no matter what the enclosing namespace contains. A using alias or a using directive at the top of each file would also work. But these files share one fixed template, so a per-reference prefix is the smallest and most uniform fix. It also does not change any other name resolution in the files. Renaming the ZenbeFen namespace would touch far more code.

The same pattern repeats across many sibling enum files, so every one of them needs the same treatment. Whatever template or generator produces these classes probably needs the same fix as well, or the next regeneration brings the problem back. That still needs a look. To verify, the project must build, and a test should pin down that each GetList still returns the same item count, the same keys, and the same resource ids and fallback texts, for example "Ethylenglykol" at 0 through "Propylenglykol" at 3.